Every call to the static FrmMessageBox.Show overloads creates a new dialog form and never disposes it. Because the box is shown modally, closing it only hides the form, so its window handle, controls and any images stay alive until the garbage collector finalizes them. In an application that shows many message boxes this leaks GDI/USER resources. Each Show overload should release the form it creates once the user has answered. The return value and the visible behaviour for callers must stay exactly as they are now.

Right now each static Show overload does `new FrmMessageBox().ShowMessageBox(...)` and returns the DialogResult directly. I am assuming ShowMessageBox ends up in a modal ShowDialog call, which I still need to confirm. A form shown with ShowDialog is not disposed when it closes, so every message box leaves behind an undisposed Form with its handle and child controls. Nothing holds a reference to it afterwards, so no caller could clean it up. All seven overloads follow the same pattern and all leak in the same way.

The fix is to create the form in a `using` block inside each overload and return the result of ShowMessageBox from inside the block. The DialogResult is an enum value taken before Dispose runs, so returning from inside `using` is fine. I could instead add a Dispose call at the end of ShowMessageBox. But the instance methods might also be called on boxes that callers build and own themselves, and disposing there would be wrong for them. Scoping the lifetime to the static factory methods keeps ownership clear. Routing all overloads through one private helper would also work, but the overloads call different ShowMessageBox signatures. Seven small `using` blocks are simpler and keep each overload easy to read.

Edge cases: if ShowMessageBox throws, `using` still disposes the form, which is an improvement. I should check that ShowMessageBox does not hand the form back or store it anywhere static, such as a "current box" reference, because that reference would then point to a disposed form. I should also check whether ShowMessageBox ever calls Show non-modally. Disposing right after a non-modal Show would close the window at once. A test should show a box, close it with a button, and assert that the instance is IsDisposed afterwards and that the returned DialogResult matches the button pressed.